The Access provider's registry view no longer builds. It still refers to the old SQL provider namespace and to the old reader registry base class, both of which are being reorganised across the providers. It should compile against the renamed UI type-editor namespace and data-reader base types, and behave as before.

AccessDataSourceReaderWithRegistry is the property-grid view used when an Access reader has a library key. Every property passes straight through to the wrapped reader. Right now it imports Belverel.DataSync.Providers.Sql and derives from ReaderRegistryView<AccessDataSourceReader>. The providers are being reshuffled: shared type editors move under Belverel.DataSync.Providers.UI.TypeEditors, and the reader base types gain a "Data" prefix. AccessDataSourceReader itself now derives from DataReaderProviderBase. So this view has to follow the same pattern, switching the using to the UI.TypeEditors namespace and the base class to DataReaderRegistryView<AccessDataSourceReader>.

I am not adding a compatibility alias for the old names. Every caller is moving together, so a shim would only hide leftovers. The generic argument and the pass-through properties stay as they are. I still need to check that the editor attributes on the Connection.Library properties resolve from the new namespace. A build, plus checking that the property grid still edits the wrapped reader, is the real test here.